After an analysis on the simulation screen, the results do not agree with the rest of the product. The screen's 移動対象 (move-target) and 移動対象外 (not-target) rows seem to be swapped compared with what the service's CSV report flags as move targets. Applying the slider result to the move settings picks a file type from the wrong group and gives a day count one lower than it should be. The screen, the applied setting and the written report should all describe the same files.

In button1_Click the chosen file type depends on the stored group. Today, when the stored type is NotAccess, NotUpdate or NotCreate, it sends the Not* type matching comboBox_joken and sets bCompressStatus. Otherwise it sends Access, Update or Create. That is the wrong way round. The stored Access, Update or Create group should keep those types and be the one that sets bCompressStatus, and the other group should map to NotAccess, NotUpdate or NotCreate. I'm swapping the branches and defaulting eFileType to Access. I'm not adding a second mapping, and I'm fixing the summary comment so its example is the Not* group with the update date giving NotUpdate. The scenario also applies Past=365 where the correct answer is 366. That is probably an off-by-one where BoundDate is turned into a day count, and I still need to look at that computation and its 9999-day lower bound.

In the GuiScreensTests simulation test, the list should show the move-target row at 1,0.10 before the non-target row at 1,0.05. The applied line should read FileType=NotAccess Past=366. Right now the report check reads only the CSV's last line, the 合計 row. So it can't catch a screen and report that disagree about which file is a move target. I'll change the logging to collect every line that starts with 移動対象 or 合計. The expected text then pins 移動対象ファイル,1,0.098MB and 移動対象外ファイル,1,0.047MB next to 合計,2,0.145MB.